When functional interfaces are not converted to function pointers, a lambda given to an instance field of a functional interface of the unit becomes an object of an anonymous class, created with new. The generated destructor still does not delete that field. The converter treats the lambda as a value of another name, an alias, so the object leaks. Such a field, declared with a lambda, should be deleted by the class's destructor like any other field given a new object.

FieldDeletes builds the delete statements for the pointer instance fields a class owns. For each non-static field it runs a regex over every member's code, meaning field declarators and method bodies, to find assignments to the field. It captures the assigned value up to the next semicolon or comma. Any value that does not begin with new, is not exactly null and does not begin with a brace goes into field.Aliases, and an aliased field gets no delete. A lambda such as (a, b) -> a + b fails all three checks, so it counts as an alias. The capture is also clumsy here, because a comma inside the parameter list cuts the value short.

My fix has two parts. First, the regex gets an alternative ahead of the general one. It matches a parenthesized parameter list without nested parentheses, or a single identifier, followed by ->, and captures only that head ending in the arrow. Second, the alias check skips such a value, but only when three things hold: the member is a field declaration, FunctionalInterfacesToFunctionPointers is off, and the declared type's BaseName resolves in JavaCodeModel.Current.TypesByName to a functional interface. Only under those conditions does the lambda become a new object, which per the doc comment is what BlockConversion.LambdasToAnonymousClasses handles. With function pointers on, or for a type outside the unit, a lambda still counts as an alias.

I am leaving lambdas assigned inside method bodies alone for now and limiting this to field declarations. A test should check that Calc::~Calc() contains exactly "{", "delete add;", "}". The nearby comment in the misc options tests needs updating to say the destructor deletes the field's object.